In the LY service model, the Cartons, ExpressBag, IsInsurance, ValueAddedServices and WovenBags fields are typed as nullable integers. The data exchanged for these fields does not always fit an integer, so values can fail to bind or get lost. These fields should carry the values as text so they pass through intact.

Right now the model in MIROVIA.Services.LY.Model declares Cartons, ExpressBag, IsInsurance, ValueAddedServices and WovenBags as int?. Any input for these fields that is not a plain integer cannot be represented. With the usual binding or deserialization that probably means an error or a silent null. The fix I'm going with is to make all five string and leave the weight property and the other properties alone. A custom converter that keeps int? would also work, but it would still drop anything that isn't numeric. A plain string type matches what the data actually looks like, and it keeps the model a simple carrier.

Changing the type breaks every caller that does arithmetic on these fields, compares them to numbers, or checks HasValue. Those callers have to parse the text or compare it as text, and I need to find them across the project. An empty string and null now mean different things, so that needs handling too. A test should confirm that numeric and non-numeric values both round-trip unchanged and that a missing field stays null.